The immediate sales invoice has many different names in the TipologiaDocumento enum across modules: FattImm, FatturaImmediataVendite, FatturaImmediataVendita, FATTURAIMMEDIATA, FatturaClienteImmediata, Fattura_Immediata_Cliente. This makes code hard to search and easy to get wrong. Every reference should use the single name FatturaImmediata, and behaviour should stay as it is.

In this file, three switches branch on the document type, and each uses TipologiaDocumento.FattImm. The first builds filters: it groups the immediate invoice with FatturaAssimilata, NotaCr and FatturaRicevuta. The second sets Numerazione.ViewName to "SezionaliIvaAttivi" for the immediate invoice together with FatturaAssimilata and NotaCr. The third maps the immediate invoice to "ProprietaFattureEmesse". The enum member is being consolidated to FatturaImmediata across the project, so FattImm stops compiling. Each of these case labels only needs the new name, and the grouping and branch bodies stay as they are.

I am renaming rather than adding FatturaImmediata as an alias next to the old names. Aliases would keep the ambiguity this work is meant to remove. The risk is that some old names may not be pure aliases, with distinct numeric values persisted in the database. That needs a look before the old members disappear. Other modules such as CRM, Qualita, Common, Vendite and Importatore need the same rename. A build with no remaining references to the old names is the main check. A test should confirm that the immediate invoice still gets the "SezionaliIvaAttivi" numbering view and the "ProprietaFattureEmesse" properties view.